The text command host crashes when a command gets a malformed argument, such as a non-numeric or out-of-range number. It should answer "Unknown command: " followed by the input instead. The HUD also needs to say outright when a nearby object is not highlighted.

Right now `Run` splits the line, switches on the first word and parses the arguments with nothing around that. When an argument like "abc" or a huge number reaches an integer parse, a FormatException or OverflowException goes straight to the caller. When an index argument is off the end of a list, an ArgumentOutOfRangeException does the same. I am moving the body into a private `Execute` and having `Run` catch only those three exception types, returning "Unknown command: " plus the original line. I am not catching every exception, because that would hide real bugs, and I am not checking each parse site on its own, because that is more scattered work. Whether the switch's default case already uses the same text still needs a look.

In the HUD, each nearby object currently gets " highlighted" appended when its material has _EMISSION enabled, and nothing otherwise. A reader can't tell "not highlighted" from "missing data", so the other case will print " not highlighted". Tests should cover a bad numeric argument and an out-of-range index, and check both HUD suffixes.